The static getter helpers in the EC3.Reports accessor class take their argument under single-letter names: `b` when it is a BCFResultData, `e` when it is an EffLengthRow. Anyone reading a call or hovering a parameter cannot tell what the untyped object should be. The same class already names some parameters descriptively (`row`, `strres`, `issue`, `list`, `coeffs`), and a companion accessor file is getting the same clean-up. I want every parameter to say what it holds, so the expected runtime type is obvious at the call site. Behaviour must not change.

Every getter in this file except GetNotNextRow has the same shape. It takes an object, casts it to a concrete type, and returns one member. For the BCFResultData family the parameter is called `b`: GetFbRd, GetConCat, GetNjRd, the rib flags IsLowerRib, IsUpperRib and IsDiagonalRib, IsNextRow, GetSjini, GetBLf and the rest. For the EffLengthRow family it is `e`: GetEffLengthM through GetEffLengthMx and the LEff variants. Because the parameter type is object, the name is the only hint at the call site of what has to be passed. A `b` or `e` gives none, and a wrong type surfaces only at run time as an InvalidCastException.

The fix is to rename these parameters so each one says what it carries. I'll use `result` for BCFResultData and `row` for EffLengthRow. `row` already appears in this file, for example GetFvnRd1(object row), so the EffLengthRow getters will read the same way as their neighbours. `result` fits the type name BCFResultData and does not collide with any other parameter naming in the class. The companion file is being changed in the same direction: `b` becomes `issue`, `factory` or `replacer`, and `c`/`d`/`e` become `value`, `name` and `converter`. Using `result` and `row` here keeps the two files consistent.

I considered stronger changes: typing the parameters as BCFResultData or EffLengthRow, or turning the getters into generic or extension methods. The doc comment explicitly describes the current failure modes, InvalidCastException for a wrong type and NullReferenceException for null, which suggests callers rely on passing object. Changing the signatures would ripple to every caller and alter overload resolution. A rename of parameter identifiers keeps the signature, the cast and the member read exactly as they are. The only observable difference is to callers that use named arguments.

Named arguments are the one edge case. If anything calls `GetFbRd(b: x)` or `GetEffLengthM(e: x)`, it stops compiling. I still need to search the project for named-argument uses of `b:` and `e:` against this class and update them. Since the methods are internal, only this assembly (and any InternalsVisibleTo friends) can be affected. Reflection that reads parameter names is unlikely but worth a quick grep.

Some parameters stay as they are because they are already descriptive. The `r` on GetTensionMpl1fcRd and GetBendingMpl1fcRd is terse, but it is a different row type, and I'll leave it out of this pass rather than guess its best name. The doc comments on GetFbRd, GetConCat, the rib flags and IsNextRow describe behaviour, not parameter names, so they don't need edits. GetConCat still returns the typed ConnectionShearCategory and IsLowerRib still returns a plain bool.

No behaviour changes, so a test mainly needs to confirm that. For a populated BCFResultData and EffLengthRow, each getter should return the same member value as before. Passing a wrong-type object should still throw InvalidCastException, and null should still throw NullReferenceException. A compile of the whole solution is the real check that no named-argument caller was missed.